Every test method in the level, language, menu and tutorial test classes starts with a journey code such as J3_, J12_ or J20_. These codes probably come from some external numbering of user journeys. Someone reading a test list, a failure report or a filter has to know that numbering to make sense of them. The codes also disagree with the class a test sits in, since level tests jump from J9 to J17 and J20. The test names should simply describe the behaviour they check. Runs and filters should read cleanly, with no change to what any test does.

In this file each [Fact] in LevelTests is named with a prefix, an underscore, and then a long descriptive phrase. For example, J3_LevelButtonFadesLoadsAndResetsTheLevelAndASecondClickIsIgnored and J20_ScenePiecesBadgeNavPointsSwatchTreeWatcherIconsParticlesAndStarSound. The descriptive part already says what the test checks. The prefix only points at a journey number. LanguageTests, MenuTests and TutorialTests use the same scheme: J1 and J10 in menus, J2 for languages, J12, J13, J14 and J16 in the tutorial tests, and more.

The problem is that the prefix carries no meaning inside the code. Several tests share J2, J4, J5 and J12. The numbers also do not group by class: J17 and J20 sit in LevelTests, while J18 and J19 sit in MenuTests. So sorting by name in a test runner does not give a sensible order either. A reader sees a code they cannot decode without outside knowledge. And if the journeys are ever renumbered, the test names quietly become wrong.

I am choosing to drop the prefix and keep the descriptive remainder unchanged. I could rename everything to shorter names, or move the journey numbers into an xUnit trait or a comment. Rewording every name risks losing the precise behaviour each phrase lists, like "AndASecondClickIsIgnored" or "UnlessTheButtonsAreNotInteractable". It would also make the change much bigger. Keeping the number as metadata would preserve the very thing that is unclear to readers. Stripping just the prefix is the smallest edit that fixes the readability problem.

I need to check for collisions after stripping. Within LevelTests, the two former J4 tests become TapsSwapAndCount... and TapsBeforeStartSwap..., which are distinct. The two former J5 tests become PerfectWinSavesStars... and PerfectWinWithEveryLevelPerfect..., also distinct. The three J2 language tests and three J12 tutorial tests stay distinct too. Helpers that are not tests, like the static Materials function and the Play.Boot calls, keep their names and are untouched. Method bodies stay exactly as they are, so behaviour cannot change. Only the reported test identifiers change.

The other three test classes need the same treatment so the convention stays consistent across the suite. That includes MenuTests' expression-bodied SignInButtonsAchievementsAndCloudSaveFollowPlayGames, which wraps WithCloudFile. Anything that selects tests by the old names, such as a filter string in a script or CI configuration, would break. That still needs a look across the project, since a filter on something like "J12" would probably now match nothing. Any document that maps journey codes to test names would also need updating.

No new test is needed because the change is purely a rename. The check that matters is that the suite still discovers the same number of [Fact] methods in each class and that they all pass as before. That confirms no name collided, no attribute was lost, and nothing else was renamed by accident.